Some of the public column-index fields on the server list have unclear or misleading names. One is a bare letter for the country column. Index 9 is called a port column, although it is probably ping. The password-join field lacks the "Column" suffix the others use. Rename them so the names say what each column is and follow one pattern. Tests and handlers that read these fields must keep working.

The server list exposes column indices as public int fields: favoriteColumn, statusColumn, gameIconColumn and so on. Three of them break the pattern. CColumn is a cryptic name for the country column, which the header-click handler uses to flip countrySort. portColumn sits at index 9, which is probably ping, not port. joinWithPass has no "Column" suffix. I am choosing a plain rename to countryColumn, pingColumn and joinWithPassColumn rather than adding aliases. That keeps one name per index, and the values 1, 9 and 12 stay the same, so behaviour does not change.

Every reference has to move with the rename. That covers the cell-click check for the password join, the country sort in the header handler, the sort test that clicks the country header, and the join-with-password test. I still need to search the project for any remaining use of portColumn. The existing tests should pass unchanged except for the new field names, which shows the sort order and the password launch behave as before.